Replaying an already-finished mission bumps the saved mission progress, so players skip levels they have never played. Replaying should leave progress alone. Also, after a mission unlocks a gun, the menu should open on the weapon shop showing that gun, not on the main page.

In MissionComplete, the saved "Mission" value is incremented whenever it is at or beyond MyLevelIndex. Any replay of an older level, such as saved 5 on a lower-index level, therefore pushes progress forward. The fix is to advance only when the saved index equals this level's index, meaning this is the newest open level. That covers both replays and the normal first clear. A saved value below the index was already left unchanged and still is. Separately, MenuWithGUI.Start clears the static weaponMenu along with levelSelection. That is why an unlock never lands on the shop. I'll stop clearing weaponMenu there, keep clearing levelSelection, and rely on Back to clear weaponMenu, updating the doc comments to match.

For tests, the MP5 unlock test should also check that the "MP5 SunMachineGun" label shows. A new test sets LevelName to "Street", marks MP5Shown as "shown" (probably so no gun page takes over), and saves Mission 5. It then loads DayWholeCity, which is probably a lower-index level, triggers Complete and runs 11 frames. It expects Mission to remain 5 and the "Play" button to be visible.